The group browser's search boxes produce SQL that does not run or returns the wrong rows. A group name typed in the box is matched against the group's ID column rather than its name. Several of the group and contact fields the form filters on (group type, salesperson, event coordinator, pricing plan, contact name, city, state, phone, email) do not bring in the tables they need. Filling any combination of boxes, with or without the contact search option, should give SQL that joins every table it uses and matches the name against the name column.

The form's filter builder adds fields by BrowseFieldType, and the browse code turns each field into a column and a set of table joins. Many of the names frmGroupBrowse uses are their own enum members with separate numbers: GROUP_SALESPERSON_ID through GROUP_GROUPFORM at 6153–6159, AddressTitle, CityName, Abbreviation, GroupDefaultPhone1, the initials and name fields around 6798–6807, GroupMAPName and GroupMAPID at 6818–6819, and GroupTypeOfGroup at 7423. The field setup is keyed on the real field types, such as BFGroupType, GroupSalesperson, GCContact and ContactPhone1, and the join selection in BrowseFieldGroup does not list those. These separate numbers probably match no case in either place, so the field gets no column or no join.

The table side has the same problem. In BrowseTableGroup, names such as BASIC, ADDRESSES, DEFAULT_ADDRESS, ACCOUNT_STATUS, ACCOUNT_TYPE, ACCOUNT_MANAGER, UDF, PRIMARY_CONTACT and DEFAULT_COMMUNICATION carry bare numbers (18, 36, 37, 40, 41 and so on). The btbl names map straight onto real tables. When SetJoins asks for PRIMARY_CONTACT or ACCOUNT_MANAGER, the join code probably has no table for 48 or 45, so the contact or salesperson table never makes it into the FROM clause.

I could add more cases in the field setup and the join code for each old number. That would leave two parallel sets of values to keep in step. Instead I'll drop the separate numbers and make each form-facing name an alias of the field or table it means, below the plain list with a comment saying who uses them. GroupTypeOfGroup becomes BFGroupType, the contact names become GCContact or the matching contact field, and GROUP_GROUPFORM becomes GroupID. On the table side, ACCOUNT_TYPE becomes btblGroupType, ACCOUNT_MANAGER btblSalesPerson, UDF btblUDF, PRIMARY_CONTACT btblContact, and the group-level ones become btblGroup. The existing cases then handle them unchanged. DESCRIPTIVE, CUR_SEASON, ACCT_RTG_HDR, CREDIT_TURN_DOWN, ADDR_OVER_STATE, PARENT_GROUP, tblGroupUDF and ADDR_OVER keep their numbers.

Aliasing has consequences I need to keep in mind. FirstName and LastName both become GCContact, so they are one field. A Select Case listing two aliases of the same value only ever takes the first branch. Enum name lookups for an aliased value give back one name, which could matter if anything displays or persists field names. Any saved settings holding the retired integers would also stop resolving, and that needs a look. Several table names collapsing onto btblGroup means AddTable may see the group table several times. It probably dedupes by value, but I should confirm it doesn't emit a repeated join.

Other places have to follow. BrowseFieldGroup's join selection needs the real field types added: BFGroupType with ACCT_TYPE, GroupSalesperson with ACCT_MANAGER, joins for GroupEventCoordinator and GroupPricingPlan, and the contact fields (ContactID, ContactActive, GCContact, ContactPhone1, FirstContactCity, FirstContactState) with the primary contact join. The form's name box currently adds BFGroup, which lands on tblGroup.ID. It needs a GroupName field type whose setup uses tblGroup.GroupName with a contains operator.

A test should build frmGroupBrowse and fill every text box and the group type, salesperson and event coordinator combos. It should call SetBrowseFilter through reflection, both with the contact search on and off and with the initial-load flag varied, then check the SQL from GetSQL. It should assert that the name is matched with tblGroup.GroupName LIKE, that there is no tblGroup.ID LIKE, and that the contact name condition appears exactly when the contact search is chosen.